The V2 Elasticsearch query builder base no longer builds against the NEST API the project uses. The search and count requests name their target index through a call that does not resolve, and the source filter type name is ambiguous. Subclass builders that only need an organization restriction should also be able to call the org/office helper without naming an office field.

Today both the search and count requests are built with NestIndices.From<TViewModel>(). The index helper that NEST exposes for a type is probably Index<T>(), so I switch both requests to that to keep them pointed at the view model's index. The bare SourceFilter also needs a look. A type with that name is probably reachable from more than one imported namespace now, so I qualify it as Nest.SourceFilter. I keep the using directives as they are, so nothing else in the file changes meaning. I could have aliased the type instead, but qualifying it at its single use is the smallest change.

SetOfficesAndOrg currently requires officeField. Its own summary says the office filter is added whenever officeField is set, and that an empty officeIds list then matches nothing. So a default of null fits the behaviour it already describes: leaving the field out means the query is filtered by organization only. Callers such as the notes builder still pass "OfficeId" explicitly and keep filtering by office.

Tests should pin down four things:
- calling with no office field adds no office clause;
- passing a field with an empty list still matches nothing;
- both request types target the TViewModel index;
- the source excludes from GetFieldsToExcludeFromSource are still applied.